The comments in this service class mostly explain general C# and library behaviour rather than this code. Examples are how an out parameter picks an interface, that a call inside a constructor argument is still within the try, and how a static holder class gets initialised. Some summaries say nothing about what a type is for. Readers have to wade through tutorial text to find the few remarks that matter here. I want the comments cut down to what is specific to this service, so the domain intent is easy to find and there is less text to keep in step with the code.

Most of the comments in these handlers describe the language, not the service. Around `DbManager.DbManager.Instance(out IDbPaymentMethods ...)`, one comment explains that the out parameter's type selects the interface and that the call sits inside the try. The catch block repeats that the exception is returned as data in `DeletePaymentMethodsResponse`. The gift card handler spends a sentence saying that an argument evaluated inside the response constructor is still caught. None of this is particular to the class, and anyone reading C# can see it. I plan to drop these outright. The one domain-specific remark, that `UpdateAll` is forwarded as received, stays.

The `GetCount` comment in the meat controls count handler is longer than it needs to be. The useful point is that `IDbViews.GetCount` is overloaded and the static type of `request.Filter` picks the overload. I am reducing it to that single statement. I am also dropping the cross-references to other handlers by name. Those names could drift when the handlers change, and the short form still tells the reader where to look when a count looks wrong.

The two nested helper types need new summaries rather than deletions. For `AnalisiFattaIa`, the current text only says that two public mutable fields travel together and that nothing guarantees both are set. I would rather it say what the value is: an analysis made while answering, together with the table it produced. For `JsonArchivioIa`, the outer summary should say these are the JSON options for the answers' archive files, instead of explaining static initialisation. The long note on `Opzioni` covers metadata caching, read-only behaviour after first use, and rejection of other quoted numbers. I am cutting it down to the behaviour that matters for the archive: NaN and the infinities are written and read as the strings "NaN", "Infinity" and "-Infinity". The initializer itself stays untouched.

This is comment-only work, so no runtime behaviour changes. The same tidy-up applies elsewhere in the service. That includes the accounting accounts count handler, the group handler's Logger remark, the request DTOs' IReturn summaries, the worked example in the items-to-send counts, and the byte arithmetic behind the 20 MB limit. In the result-budget comment, the worked numbers become a plain statement tied to `MaxRisultatiIa`. There is nothing new to test. The project should build as before, and existing tests around archive serialisation and the counts should pass unchanged.